The station-pattern screen no longer builds. The code behind the station tiles and the area-class tabs still uses older names for the tile control's members, for the area and area-class model properties, and for the form's background worker. None of these match the current control, the models or the form layout. The screen must compile again against those real names and keep working as before: each tile shows "name(code)", status 0, 1 and 3 colour the tile, tabs are titled by class name, and the class list still reaches the UI thread through progress reporting.

The tile click handler casts the sender to ZENRARENPatternItem and reads the area from its Tag. It then writes to DataItem, Title, Skin and Body, and reads Name, Code and Status from ModelArea. Elsewhere the form uses backgroundWorker_0 and titles each tab from item.Name. The current tile control exposes AreaModel, GetlblName and GetPictureBox. The area model uses AreaName, AreaCode and AreaStatus, and the area-class model uses AreaName (BatchAddArea already binds it that way). The checkout code in the sibling form is moving to AreaInfoModel, AreaModel, CardID and AreaClassID in the same way. So the fix is to point every reference at the real members. I will not add compatibility shims on the control or the models, because that would leave two names for the same data.

A few mappings need care. The area now comes from pitem.AreaModel instead of Tag, and the old write to DataItem becomes a write back to AreaModel with the same object. The old Skin and Body both map to GetPictureBox, so the colour change and the one-pixel move now act on the same picture box. The status switch keeps its shape. Status 0 gets the fixed light green, statuses 1 and 3 use c_Zhanyong and c_TingYong, and status 2 or any other value leaves the colour alone. A tile whose AreaModel is null, or a sender that is not a pattern item, still returns early with no error.

The worker is probably declared as backgroundWorker1 in the form's layout file. I still need to check that, and check that its ProgressChanged handler is still the one that builds the tabs on the UI thread. I should also look for other references to the old names across the project. Tests should check that the screen builds. They should also check that clicking a status-0 tile shows "name(code)" and the light-green background, that a status-2 tile keeps its colour, and that each tab's text equals the class's AreaName with the class object in its Tag.